Every build shows a pile of compiler warnings from these script components. Their methods are marked as hiding base members, but MonoBehaviour has no such members to hide. The noise hides real warnings. The console should be clean, with the scripts behaving exactly as before.

In DisablePanel, Update, Cancel, UploadUpdate, Enable and Main are all declared "public new virtual". MonoBehaviour declares none of these as members. Unity finds Update, Start, OnEnable and the rest by name, and callers like BroadcastMessage("Enable") do the same. So the "new" modifier hides nothing, and the compiler warns that it is not needed (CS0109). The same pattern appears in MOTD, EditorSecret, RandomMessage, UploadToWorkshop, FileNameText, NewbiieEditorDetect, IfPrefDisable, NewTitleScreen, and probably more scripts.

I could silence the warning with a pragma. That would leave misleading declarations in place, so I'll remove the modifier instead. I'm keeping "virtual", because subclasses may override these methods and that still needs a look. The empty Update and Main bodies stay as they are; dropping them is a separate cleanup. Nothing in the method bodies changes, so the lookup by name still finds every method. The check should confirm two things: the project builds without CS0109, and wiring such as the UpdatePanel's Enable message and the Cancel button still triggers the same methods.